The type that holds the function-token lookup is named CustomNonce, which says nothing about its job. Readers of the token-building and record-loading code are misled by it. It should carry a name that plainly marks it as a cache of parsed tokens, with behaviour left exactly as it is.

Today CustomNonce appears in many places. PerformDelete takes it as WrittenEvents, and its doc comment says a hit from WrittenEvents wins over building a new token from Func's numeric id. AddSetting, CredWrite and OnGotFocus take it as their lookup argument. Every ForController override, and the virtual base, takes it as a parameter. UsageVector stores one in its Failure field. The record factory also builds one for ids 286 and 531 from LoggedInUser and Func. The object is clearly a token cache, and the name hides that.

I will rename the type itself rather than add an alias or a thin subclass. A using alias only covers a single file, and a subclass would keep the old name alive as a second path. That means the class declaration and every reference have to change together. This covers the factory cases 286 and 531, which must keep passing the same arguments, and probably other files I still need to check. A build catches any reference I miss. A test should pin that ids 286 and 531 still produce the cache type. It should also check that a cache hit still takes precedence over the id-based token in these builders.